Saving an object with salva deletes the existing file before writing the new JSON. If the write fails partway, the previous saved data is lost and nothing valid is left on disk. A failed save should leave the old file intact, and the same holds for the other classes that save the same way.

Right now salva serializes the object with JsonConvert, deletes nomeFile if it exists, and then calls WriteAllText on the same path. Serialization happens first, so a serialization error is harmless. But a failure during the write itself, from a full disk, an I/O error or the process dying, comes after the delete. The old file is gone, and at best a truncated one is left. I'll write to nomeFile plus ".tmp" first and only then swap it in. When a target exists, File.Replace puts the new file in its place with no backup (null). When none exists, File.Move just renames the temp file. Writing straight over the file would not help, because a failure would still leave a partial file.

Edge cases: a leftover .tmp from an earlier crash gets overwritten by WriteAllText. File.Move needs the target absent, and the Exists check gives that, though another process could create the target between the check and the move. Probably File.Replace also needs source and target on the same volume, which sharing a directory gives. The other salva methods in the project use the same delete-then-write pattern and should change the same way, with the doc comments updated to match. A test should save over an existing file and check the new content is there and no .tmp is left. It should also make the temp write fail and check the original file is unchanged.